The auto-sweep test only shows that saving again with no version returns a conflict. It never shows that an editor that reloads the options and sends the current version can save. A save path that rejects every later save would still pass. The test should cover both the stale rejection and the fresh save succeeding.

Today the test saves the auto-sweep config with a null version, then sends the exact same request again and expects Conflict. That covers only the stale half of the optimistic concurrency check. A save path that refused every second save would pass it. I want the fresh half too. After the conflict, I fetch "/options", read options.current.version, and save with that version, expecting OK.

If both saves carry identical values, a success could come from a no-op short-circuit rather than from the version check. So the first save uses 90_000 and the version-carrying save uses 100_000, making the second save a real change. The stale attempt repeats 90_000 and must still conflict. I read the version as a string from the options response. That response shape is probably what the editor already uses, but it still needs a look. No production code changes. The test now pins a conflict for a missing version and success once the current version is supplied.